Campaign results now carry a list of card types a customer must hold for a campaign. The older campaign retrieval path has no such data and must still build and return valid results. It should report no card-type requirement, as an empty list rather than a missing value, and otherwise behave as it does today.

OldCampaignRetriever builds each result from the stored campaign and the customer data. It copies AdditionalValidators, AcceptGroupId and Tags, and fills Artifacts from customerData, keeping only artifacts that are not depleted. The result model is gaining a RequiredCardTypes member, probably required or non-nullable, so this initializer has to set it. This path has no card-type source, so I set it to an empty collection. An empty list reads as "no restriction", and consumers then need no null check. Leaving it null would push that check onto every caller.

The bare name Campaign probably becomes ambiguous once the storage model is imported next to other namespaces. The new permission filter and CampaignModel pin it with a file-scoped alias to PublisherBackend.Storage.Models.Campaign, and I do the same here. I drop the PublisherBackend.CampaignRetrievement.Contracts.Models import because it is probably unused or adds to the clash; I still need to check that nothing else in the file relies on it. A test should assert that this retriever returns a non-null, empty RequiredCardTypes and that artifacts and the other fields are unchanged.